The block order form labels each block by matching the BLOCKTYPE column against the block-type constants. That match is written with a bare `BLOCKTYPE` name. As the controller-generation rework goes across the project (the `CUGeneration` members become UC200, UC201, UC4G and UC5G), that bare name probably no longer resolves reliably to the shared block-type definition in `CommonStructure`. The form must keep showing the same labels as before for every block type: Linear, Radial, figure, 2D code, function, DMC and ZAxis.

Today the form walks `m_tbBlocks`. For each row it selects on the BLOCKTYPE value and compares it with `BLOCKTYPE.LINEAR`, `CIRCULAR`, `FIGURE`, `CODE2D`, `FX`, `DMC` and `ZAXIS`, each called with `RENRENIAWritingMode.HumanReadable`. A match sets `sBlockType`. Most labels come from `Globalizer.GetString`. 2D code names are fixed strings, and function blocks show the stored FUNCTIONTYPE text without translation. The problem is not in that mapping. It is in name resolution: the generation rework brings block-related types into scope alongside the shared definitions, so an unqualified `BLOCKTYPE` can become ambiguous or bind to the wrong thing. Which type is actually competing still needs a check.

I would qualify each reference as `CommonStructure.BLOCKTYPE`. Other options exist: add an import alias, or rename whatever else is called BLOCKTYPE. Qualifying touches only this form. It makes the intent explicit, and it matches what I'm doing in the Visualization alignment code, where the same `Case` comparisons get the same qualification. Renaming the other type would spread changes into code I don't need to touch. The nested selects on FIGURETYPE and CODETYPE still need a look, because the same ambiguity could affect the FIGURETYPE constants. In the Visualization alignment code, `FIGURETYPE.LOGO` stays unqualified.

Behaviour should not change. A test should check the following for a table with one row of each type:
- the Linear, Radial, DMC and ZAxis keys come back from `Globalizer`;
- a figure row takes its label from the FIGURETYPE branch;
- a 2D code row gives its fixed name, for example "GridMatrix";
- an FX row gives its FUNCTIONTYPE text unchanged.

A row whose BLOCKTYPE matches none of these cases should still fall through the select without any assignment in it.